The data type parser in the VelriTra namespace does not accept spaced array type names such as "BYTE ARRAY", "DOUBLE ARRAY" or "STRING ARRAY". It only recognises the joined forms like "BYTEARRAY" and the .NET names like "SYSTEM.BYTE[]". Configurations or sources that write the type with a space between the element name and "ARRAY" are not mapped to the array type they mean. Every array type should accept the spaced spelling as well, so users can write either form and get the same result.

The parser switches on an upper-case type string and sets `_type` to a `DataType` member. Each array type maps from two spellings: the joined form such as "FLOATARRAY", and one or more .NET type names such as "SYSTEM.SINGLE[]". For LONGARRAY there are three, adding "SYSTEM.LONG[]" and "SYSTEM.INT32[]". A spaced spelling like "FLOAT ARRAY" matches no case label. What happens in that situation depends on the default branch, which I still need to check. Either way it is not the array type the user meant.

The simplest consistent fix is to add the spaced spelling as one more case label beside the existing aliases. That covers BYTEARRAY, CHARARRAY, DOUBLEARRAY, DWORDARRAY, FLOATARRAY, LONGARRAY, SHORTARRAY, STRINGARRAY and WORDARRAY. I could instead strip spaces from the input before the switch. That would also change how every other type name is matched, and it could collapse inputs nobody meant to accept. Explicit labels keep the accepted set visible and follow the pattern the switch already uses. Case folding seems to happen before the switch, since all labels are upper case, but I should confirm that mixed-case input such as "Byte Array" really gets normalised. Input with two spaces or a tab will still not match, and that is fine.

The other files changing may list or emit these spaced names, and I should check that they agree with this set. Tests should parse each spaced name, ideally in mixed case, and assert it maps to the same `DataType` as its joined form. They should also check that the joined and `SYSTEM.*[]` spellings keep working.